In the button-prompt UI class, the integer that picks which face button to show is called "direction" everywhere: the field, the CreateButtonPrompts parameter, the platform lookup helpers, and the doc comments. These values are not directions. They are button identifiers (0 is confirm, 1 is back, and so on), and the name misleads anyone reading or calling the code. Rename this concept throughout the class so the name says what the value means. Behaviour must not change: the same ids produce the same sprites on every platform, and callers that pass arguments by position keep working.

The class keeps an int array named directions and a matching labels array. CreateButtonPrompts stores both and sizes the actions array to directions.Length. RefreshButtonPrompts loops over directions and calls GetPlatformFaceButton on each entry to choose a sprite. GetPlatformFaceButton checks lastControllerName for "XInput" or "Sony" and otherwise falls back to the keyboard. It hands the int to GetXboxButton, GetPS4Button or GetKeyboardKey. There are also Switch helpers that switch on the same value. Every helper calls its parameter direction and switches on it.

The problem is only the name. The doc comment already lists what the values mean: 0 and unknown values give A/Cross/Return, 1 B/Circle/Esc, 2 X/Square, 3 Y/Triangle/Ctrl, 4 View/Options/Tab. None of these is a direction, so the name makes people think of d-pad or stick input. The single-Joycon helper maps 1 to a "SwitchDown" sprite, which partly explains where the old word came from. Even there the value picks a button and is not a movement. I'll call it buttonId, and buttonIds for the array. That name says the value identifies a face button without tying it to any one platform's layout.

I considered a bigger change, replacing the raw ints with an enum. The code points toward this, since every helper repeats the same case list. But that would change the public signatures of CreateButtonPrompts and GetPlatformFaceButton and force edits at every call site. This task is a pure rename. Changing parameter names in C# breaks positional callers neither at source level nor binary level. It can break callers that pass arguments by name, such as "direction:", so I still need to search the project for named-argument uses of CreateButtonPrompts and GetPlatformFaceButton. The private field and the private static helpers have no outside callers. No other code file needs to change unless that search finds named arguments.

Next, the comments. The summary on CreateButtonPrompts says labels is read by the same index as directions. The comment in RegisterAction says it throws for an index outside directions. The mapping summary starts with "Directions:". The Switch full-key summary says "Direction 2 maps to…". All of these should use the new wording so the docs match the code. The case values, the default branches and the sprite name strings stay exactly as they are.

On edge cases, nothing changes in behaviour. RefreshButtonPrompts still returns early when either array is null. RegisterAction still throws if it is called before CreateButtonPrompts, or with an index past the array length. Unknown ids still fall through to the default sprite in each helper. The keyboard still has no key for id 2, so it still gives Return. labels still has to be at least as long as buttonIds, because the loop reads it by the same index.

A test should pin down the mapping, because a mapping regression is one way a rename like this could go wrong. For each controller family, GetPlatformFaceButton should return the same sprite string for ids 0 through 4 and for an out-of-range value, in both small and large sizes where that applies. A second check should confirm that CreateButtonPrompts with a given array builds one prompt per entry, and that RegisterAction accepts indices inside that range.